The info toast does not follow its view model's fade-out state. When the view model says the notice should fade, nothing plays. When the mouse rests on the notice, the fade should stop and the toast should stay fully visible. Today the toast does not behave this way, so notices don't dismiss themselves as intended.

Right now the constructor of the toast control only calls InitializeComponent, which hooks the Completed event of the fade-out storyboard to PostFadeOutAnimationHandle. Nothing starts that storyboard when InfoToastDialogControlViewModel changes IsFadingOut, and nothing undoes it. I'll watch DataContextChanged, subscribe to the new model's PropertyChanged, and react only to "IsFadingOut". When it is true, I fetch FadeOutStoryboard from Resources and call Begin(this, true). When it turns false, I call Remove(this). Beginning it as controllable is what lets Remove work. Remove should also put the opacity back to its base value, and Completed won't fire, so the toast isn't hidden.

I prefer this over a XAML trigger because the storyboard already lives in Resources with its Completed handler wired there, and this probably keeps that single instance in use. The property-name string has to match what the view model raises, so that still needs a check. A test should cover two cases. Setting IsFadingOut true and letting it run reaches the post-fade handling. Setting it true and then false mid-fade leaves the toast visible at full opacity.